In the database tree view, the key handler has to spell out System.Windows.Input.Key in full, because the Objects namespace imported there also has a type called Key. That makes the WPF key code noisy. Plain Key should mean the WPF key in this file, with pressing Return behaving exactly as before.

Right now tree_PreviewKeyDown compares e.Key against System.Windows.Input.Key.Return, fully qualified. The file imports both System.Windows.Input and Objects, and Objects holds a Key too, so a bare Key would be ambiguous. Other places in this file that name WPF keys probably carry the same long prefix, and those still need a look. I'll add a using alias, Key = System.Windows.Input.Key, inside the namespace next to the other usings. An alias there takes precedence over types brought in by namespace imports, so Key resolves to the WPF enum and the compiler no longer sees a clash.

I could keep qualifying every use, or alias the Objects Key instead. But this file deals with keyboard input, so the WPF key is the one it means. Any real use of the Objects Key here would then need its full name, so I need to check whether the file refers to it anywhere. A test should confirm that Return with a DatabasesItemPM selected still takes the same branch as before.